The summarize table no longer builds. Its fallback lookup, which finds group and summarize fields by internal name when the display name does not match, casts field infos to a type that is no longer at Zentafen.Project.FieldInfo. The lookup should resolve the table field info type where it now lives, so that summaries keep working as before.

In SummarizeTable, when GetFieldIndex on the base table returns -1 for GroupField or SummarizeField, the code falls back. It takes GetTableFieldInfos(), casts each entry to Zentafen.Project.FieldInfo, and picks the first one whose InternalName equals the field's Name. That entry's display Name then goes back into GetFieldIndex. The field info type is being placed in the Zentafen.Project.Tables namespace, so the old qualified name stops resolving. The companion work, which adds aliases like SpecialLayerQuery and GeometryConverter and a new comparer under Zentafen.Project.Tables, looks like the same namespace cleanup. Writing the full name Zentafen.Project.Tables.FieldInfo is clearer than adding a using. "FieldInfo" alone probably clashes with System.Reflection.FieldInfo or another type. I only change the namespace.

Both fallbacks stay the same otherwise. If nothing matches, the null-conditional gives a null name, and the later `>= 0` check still guards the case where no index is found. I still need to check that every object GetTableFieldInfos returns really is this type, because Cast throws on a mismatch. A useful test builds a summarize table whose group and summarize fields are referenced only by internal name and checks that rows are grouped and summed.